The platform code always takes over the mouse cursor and the screen sleep timeout, and it does this every frame based on the active controller. Games that manage those themselves get them overwritten. Each behaviour should be able to be turned off on its own, and when it is off, that setting should be left alone.

Right now, after PollDisplay and PollInput, the update sets Cursor.visible to isUsingMouse every call, not only when it changes. It also sets Screen.sleepTimeout to NeverSleep when isUsingGamepad and to SystemSetting otherwise. Setting them every call keeps them right. The side effect is that any value the game writes gets clobbered on the next frame. I want two independent switches on PlatformController, controllersHideMouse and controllersDisableSleep, each guarding its own assignment. I keep them separate because a game may want the cursor handling but its own sleep policy, or the reverse. I keep the every-call write when a flag is on, so the existing behaviour and its comment still hold. The defaults probably need to stay on so current users see no change.

Edge case: a flag turned off while a gamepad is active freezes the last value. The cursor stays hidden and sleep stays NeverSleep, and nothing restores them. That is the "leave it alone" meaning. The test should pin down exactly that. Drive to the gamepad state, turn both flags off, move the mouse, and check that isUsingMouse becomes true while Cursor.visible stays false and sleepTimeout stays NeverSleep.